Games built on the ThreeDWorld camera have no plain way to place the camera at a point, aim it at a point, or turn it by a pitch and a yaw. Callers have to work through the lower-level position, target and arcball calls. Simple, named camera controls are wanted so that game code, such as the demo's follow camera, reads clearly.

The camera already has what is needed. UpdatePosition moves it. The Target property sets where it looks. RotateAroundTarget takes a Vector2 delta and swings the position around the target using arcball controls. The trouble is that these names and shapes show how the camera works inside rather than what a caller wants. The Vector2 is especially awkward, because it is unclear which component means which angle. I will add thin wrappers instead of new math. MoveTo forwards to UpdatePosition. LookAt assigns Target. Rotate(pitch, yaw) builds new Vector2(yaw, pitch), since RotateAroundTarget takes yaw in X and pitch in Y, and passes it on.

Reusing the existing paths keeps the behaviour the same as today's calls, so I don't need to cover new edge cases. LookAt leaves the position alone, and Rotate orbits the point being looked at instead of spinning in place. Callers such as the demo probably need a look to switch over to these names. A test should pin down that Rotate with only yaw turns the camera's offset from the target about the up axis. This would be the same kind of check as the demo test on the camera offset turned by a quarter turn. The test should also confirm that LookAt does not change Position.